Error and confirmation dialogs in the decryption flow still go through the old AlvarioMessageBox helper, while the rest of the add-in is moving to the project's own message box form in the Forms namespace. Switch them so every dialog looks and behaves the same.

In this file, two places raise dialogs. The decryption catch block logs the exception and then marshals a ShowError call through decryptForm.Invoke, so the box appears on the UI thread. The account check asks, with a Yes/No Confirm, whether to open AccountSetupWizard. Both calls currently go to AlvarioMessageBox. The replacement is MessageBoxForm in CybeFen.Forms, which offers ShowError and Confirm with the same arguments: the text, the default-button flag for Confirm, and an ActiveWin32Window owner. So I can swap the class name and add the using directive. I don't need wrapper code.

I keep the Invoke marshalling and the "Error while decrypting: " prefix exactly as they are. The Confirm result still has to compare against DialogResult.Yes, and the method still returns false afterwards. Other callers get the same swap, and any remaining AlvarioMessageBox references elsewhere still need a look. A test should check that a decryption failure shows the error on the UI thread and still returns null. It should also check that answering Yes opens the wizard.